The tests in AssignEvaluateResultTests have names like Job10_AssignEvaluators, Job11_Evaluate and Job12_Results. The prefixes suggest a run order or tracking number that has no meaning in the test runner. Rename the tests to plain names that say what each one checks.

Each test in AssignEvaluateResultTests starts from its own setup. Every one calls Sample.Seed(), and the later two also call Sample.AssignAndRelease(). So none of them depends on another having run first. The JobNN prefixes are unclear to me. xUnit's [Fact] does not order tests by name, so the prefixes hint at a sequence that isn't enforced and isn't needed. Dropping them leaves AssignEvaluators, Evaluate and Results, which name the behaviour under test. I could add an ordering attribute to match the numbering instead, but the tests already isolate themselves through seeding, so keeping them independent is the better choice.

The bodies stay as they are; only the method names change. The other test classes probably use the same prefix pattern and need the same rename so naming stays consistent. Any CI filters or scripts that select tests by the old names still need a look.